Constructing the MRU strip with a null registry key name throws, because the constructor always builds a mutex name from the key. The keyed LoadFromRegistry and SaveToRegistry overloads already tolerate a missing key and create the mutex only once a key is known. The constructor should behave the same way, so the strip can be created first and given a key later.

Right now the constructor stores registryKeyName and immediately calls Replace on it to form a mutex name, then creates a new Mutex. A null key therefore fails with a null reference before anything else happens. LoadFromRegistry(string) and SaveToRegistry(string) each carry their own copy of the same naming expression, guarded by a check that mruStripMutex is still null and the key is non-null. So there are three copies of the rule, and only the constructor's copy lacks the guard.

Rather than add a null check just in the constructor, I'll move the guarded creation into one private helper that reads registryKeyName, and call it from all three places. The two overloads already assign registryKeyName before creating the mutex, so reading the field there gives the same result. Once a mutex exists, a later key change still does not rename it. What still needs a look is whether the parameterless LoadFromRegistry and SaveToRegistry cope with a null mruStripMutex when the constructor runs with a null key and loadFromRegistry is true. A test should construct with a null key without throwing, then call SaveToRegistry with a real key and check that it works.